On a gamepad I can't change weapon stand; only Q and E on the keyboard do it. The right bumper (JoystickButton5) should step the stand one way and the left bumper (JoystickButton4) the other. Also, flying into a spot where two rocks overlap must still destroy the ship.

The weapon stand test drives the stand only with Q presses and ends on Left. Nothing covers a controller, so the input code (which still needs a look) probably reads only the keyboard keys. I'll map JoystickButton5 to the same step as E and JoystickButton4 to the same step as Q. I'll reuse the existing stand-change path rather than adding a separate controller branch, so the two can't drift apart. The test goes one step each way from Left: the right bumper gives Middle, and the left bumper goes back to Left. Behaviour at the end of the range is left as it is.

The crash test places the ship on Rock1 and expects it gone within 3 frames. I'll also instantiate Rock2 from Resources at the same spot. A rock spawned at runtime sits outside EnvironmentParent. The ship then touches two rocks in the same frame. The crash handling probably has to accept any rock and cope with a second hit on a ship already being destroyed, so this check stops that from regressing.